The routine that reads signal and variable names from the XML configuration walks five kinds of element: Input, Output, Moto, GlobalVar and LocalVar. It reuses one node-list variable named inputList for all of them. Anyone reading the Output, Moto or variable blocks sees "inputList" and may think those loops still work on input elements. That makes the loader harder to review and easy to misedit. I want the variable renamed to a neutral name that fits every element kind, with the loading behaviour left exactly as it is.

The loader takes the document root and calls GetElementsByTagName once for each of the five tags. It loops over each result, reads the element's InnerText as the name, and parses the "id" attribute with Convert.ToInt32. It then calls the matching robot setter only when the id is at least zero and below the count Platform.Instance reports for that kind. The first call stores its result in inputList, and every later call reassigns that same variable. So the name is accurate for the first block only and misleading for the other four. Nothing is functionally wrong here. This is only a readability problem.

One option is a separate variable per block, such as outputList and motoList. The five blocks are structurally the same, though, and one reused variable already reads cleanly. Five locals would add noise without making anything clearer. A single neutral name, nodes, describes what the variable holds in every block, so I'm renaming it and keeping the reassignment pattern.

The rename has to reach every use. That means the declaration and each of the later reassignments, plus every foreach that enumerates the list. It includes the LocalVar block, whose loop body continues past the part I'm looking at. Behaviour stays the same: descendant-wide search, an empty string for empty elements, the later of two duplicate ids winning, and the same bounds checks. The existing comments about those points still apply. No other code refers to this local. A test would load a sample file holding each element kind and check the names set on the robot, so that it confirms the loading result is unchanged.